The encyclopedia test builds its own encyclopedia by hand, with a private helper, a root object on the UI controller's canvas and a page of three entries. It then opens that copy straight through the menu handler. So it checks a menu the player never sees and skips the real route into it. The built game scene should carry the encyclopedia as the editor would: reached from the pause menu's first page, with the world's totals and a story item icon alongside. The test should reach it by pausing, moving down and selecting. Escape should then return to the pause menu rather than close everything.

Right now TheEncyclopediaNamesOnlyUnlockedEntriesAndMutesTheMusic carries a static Entry helper that assembles an EncyclopediaEntry with its background, name box, localized name and description, an inactive model, an "ENC_" flag and the FIRE element. The test uses it to build an inactive "Encyclopedia" root under UIController.Instance. It wires up the textboxes, the element image, texFire, a default entry and a CursorPage holding entries A, B and C, and then calls MenuHandler.Instance.SetMenu(enc) directly. Afterwards it expects pressing Pause to close every menu, so it asserts IsMenuActive is false. None of this goes through the pause menu the player actually uses.

The cause is that the scene builder does not put the encyclopedia anywhere. Its pause menu has only the world's name, the totals, the sage reminder and Quit on the first page. The scene builder should own the encyclopedia instead: an MO_CHANGE_MENU option named "Encyclopedia" sits under Quit on the pause menu's first page, and its menuScreen is the encyclopedia. I also want an InventoryScreenItem icon for "ITEM_PRINCESS_1" on that page. That icon reads the hub's save when it wakes, so the pause menu can no longer be built before the hub. I move its construction after the hub and the cutscenes, onto its own "MenuCanvas". The world also gets MAX_FELLAS, MAX_NOTES and MAX_CARDS set, so the totals have something to count against.

With the scene owning it, the test can drop Entry and the hand-built tree. It finds the encyclopedia the way the player reaches it: through pauseMenu.GetComponentInChildren<MO_CHANGE_MENU>().menuScreen, cast to Encyclopedia. It takes the entries from the CursorPage's children. The alternative is keeping the helper and just calling SetMenu on the scene's copy. That would still bypass the option's navigation and the return path, and those are the parts worth covering. So I drive input instead: Pause, wait, Move=0,-1 to step from Quit down to the encyclopedia, wait, Jump to select, wait. Then I assert IsEncyclopedia before checking the names.

Some edge cases need care. Entries are now indexed, not named a, b, c, so the assertions depend on the scene's child order matching the order the save flags expect. I should check that the scene's entries line up with only B being unlocked, and that the default entry's name is still ENC_DEFAULT_NAME. Escape from a submenu now goes back to the pause menu. So after Pause the menu is still active but IsEncyclopedia is false. The song comes back and the menu track goes silent at that point rather than on a full close. I need to confirm MenuHandler actually behaves that way for a menu entered through MO_CHANGE_MENU.

Elsewhere, the pause-menu test in GameTests should set ITEM_PRINCESS_1 in the save and assert the icon's Image is enabled. It should then start file 2 and assert the icon is disabled, so that item icons on the pause menu are covered. The scene's header comment should say the pause menu and encyclopedia come after the hub.

The test should pin down that the encyclopedia is reachable from pause by one step down and a select, and that only unlocked entries get their names while locked ones show "????". Selecting B should fill the name, description, element texture and model. Music should mute while the encyclopedia is open, and leaving it should return to the pause menu with the song restored and the menu track silent. It ends with NoExceptions.